The multiplayer scene builder hand-assembles the same pieces that other scene builders also assemble. These are the money and stars counters with their upgrade scene controller, the looping battle music, and the per-unit create buttons. Each copy has drifted into its own block of near-identical lines, so a fix to one scene can silently miss another. I want the multiplayer scene to build these pieces the same way the menu and single-player battle scenes do, with no change to what ends up in the scene.

Right now the multiplayer builder does four things by hand. It creates the Money and Stars labels, tags them, and gives each a MoneyController. It creates an UpgradeSceneController tagged SceneController and wires its MoneyText, StarsText and Canvas. It adds an AudioSource to the GameScope object with a 60-second "BattleMusic" clip set to loop. Finally, inside the loop over Units.Player, it builds each unit button inline: an Image, a CreateUnitButton with Unit, Index, Icon and PriceText, and a Button whose click goes to create.OnClick. The menu builder duplicates the counters and music, and the single-player battle scene duplicates the music and already has its own private UnitButton.

I'm pulling the counters into a shared Panels.Counters(canvas) that returns the money controller, since the menu needs it back. The music goes into Kit.Music(go, name). Both are one-to-one moves of the existing lines. For the buttons, the single-player scene's UnitButton(panel, index) already does the same job, so I'm making it public and calling GameGoodScene.UnitButton(buttons.transform, i) instead of keeping a third copy. Extracting yet another helper would just restate it.

The edge case is that UnitButton's summary says it hides itself for a locked unit, and the inline code here may not have done that. I need to check its body before I accept the swap, because the multiplayer buttons could change. A test should build the multiplayer scene and pin down several things: objects tagged Money, Stars, SceneController and GameScope exist, the controller's text references point at those labels, the music source loops, and there is one button per player unit with the right Index.